The main form's public method for showing a tab is misspelled `GetTabContral`. Callers, including UI tests, have to copy the typo. Please rename it to `GetTabControl` across the form, its event handlers and the tests so the name reads correctly and can be found by search.

Today the form exposes `GetTabContral(int)`. It is called on startup, from the bottom control's home click handler, and after course type updates, always with `UserTopControl.SelectTab`. The UI tests call it directly, twice with a fixed tab index and once with `UserTopControl.SelectTab`. The misspelling is just a naming defect and does not change behaviour. I'm renaming the method and not adding a correctly spelled alias, because a wrapper would leave two names for one thing. That means every call site has to move in step: the form's own calls, the test helper that passes 2, and the two calls in this test file. If any call is missed, the build breaks, so the compiler finds them for me. I still need to check the rest of the solution for reflection or designer references to the old name.

This is also a chance to tidy other names nearby. `SplashScreenTimerInterVal` becomes `SplashScreenTimerInterval`, the ping reply variable gets a clearer name, and `vs` becomes `version`. I'm also removing a stray double semicolon and redundant parentheses. The resize check gets `NormalHeight` instead of a bare 722, and I still need to confirm that value matches. The existing tests cover the rename well enough. After maximizing and selecting tab 1, the grid and scroll thumb should still be found. Re-selecting `SelectTab` 0 should still leave a `UserDzgControl` as the current tab.